Opening capture from the Bloxels 2 capture manager starts the webcam, but nothing appears on screen. No capture UI opens under the parent transform the caller passes in. The user gets no live camera view, no results step and no way to retake or confirm. Educators have no way to reach sharing. Calling Show should bring up the capture popup under the given parent and wire the camera view to it once the camera is ready. Dismissing should close that popup along with stopping the camera, so capture works end to end again.

Right now Show only saves the capture station handler, resets the board-finding flags and starts a new WebCamTexture. The RectTransform parent argument is never used. Once the camera's size is known, the setup routine builds the Mat, initialises the board finder and creates displayTexture. Nothing ties any of that to a view. DismissPopup stops the camera and fires CaptureDismiss, but there is no popup for it to close. So the gap is simply that the manager never creates its UI.

My plan is a serialized popup prefab field on the manager. Show instantiates the prefab under parent, gets the UIPopupCapture component and hands it a fresh Bloxels2CaptureController. The popup then holds the controller through its CaptureController property, which is a better fit than having the manager keep one. The viewport can't bind to the camera output at that point, because displayTexture doesn't exist until the camera reports its size. So I call menuCaptureViewport.SetRenderer() at the end of the camera setup, right after displayTexture is created. DismissPopup calls Dismiss on the popup and clears the reference, so a later Show starts clean. The popup itself calls back into the manager: CaptureComplete calls DismissPopup and CaptureRepeat calls ResumeBoardFinding. Keeping ownership in the manager keeps that loop simple.

I guard each popup step with a null check. A scene without the prefab assigned then still runs the camera path as it did before, with no null reference. That likely matters for test scenes or other setups that are driven headless. Dismissing twice is also harmless, because the second call finds _popup already null.

Other files need changes too. The UI namespace import has to be added here. The share panel reads CaptureStation from the manager and sends through it. A stray `using Capture.Bloxels2` elsewhere goes away. A test should check three things: Show with the prefab set puts a UIPopupCapture under parent with a controller assigned; the viewport's renderer is set only after displayTexture exists; and DismissPopup removes the popup and still fires CaptureDismiss, with or without a prefab.